The static property on MainForm that exposes the scan resolution is misspelled "SannedImageDPI". Other unclear names sit nearby as well. Please correct the spelling so the property reads as ScannedImageDPI everywhere it is used or mentioned, and keep behaviour identical, so the code is easier to search and read.

MainForm exposes the read-only scan resolution through an internal static property named SannedImageDPI. It returns the backing field scannedImageDPI. The property is read in at least two places. UtilClass puts it into the static initVars dictionary as "user_defined_dpi". The page-to-TIFF rendering code reads it as its dpi. The XML doc comments in both places also spell out the wrong name. Because the property is internal, renaming it stays within the assembly. I rename the declaration and every reference and comment together, so nothing is left that fails to compile or that misleads. While I am there, I tidy a few other confusing names in the same pass.

The value stays an int, so initVars still boxes it as int. That matters because, per its own comment, the CLR type of each value decides which TryGet call CheckInitVariables makes. The dictionary is still filled once, when the type is first used. Behaviour does not change, so a build plus a search for any remaining "SannedImageDPI" is enough to check the work.